A signed numeric item declared with a decimal type but no decimal places (for example a table element of s9(5)) loses its value. Setting "-12345" stores zeros in the typed store, because the text is checked as if it needed a decimal point. Such items should keep their value. Two related slips should also be fixed. Values of an unknown type should be stored under the item's own name, as documented, not under an empty key. The digit count used for size checks should be exact even for large values.

In data_type_set, types 30, 31, 50 and 51 always set ttt to 1, which leads to isNumber with kb 1. That check requires digits on both sides of a point, so an integer string like "-12345" fails and keta zeros are stored. For a decimal type whose Scale is 0 there is no point to require. I will make the decimal branch depend on Scale being non-zero, so scale-0 items fall through to the plain kb 0 check. Scale belongs to the item last loaded, so this relies on the caller having loaded the item first. The set_bigdec path probably does this, but it needs a look. Changing isNumber itself would be worse, because it has no item context. I will update its summary to say decimal types "with a scale".

The summary of data_type_set says unknown types go under the bare name. But wkkei is initialised to "", so they actually land under an empty key. Starting wkkei as inp makes the code match that description without touching the known-type branches.

The digit count currently uses (int)(Math.Log10(wk) + 1) after taking the absolute value. Floating-point rounding can be off by one near powers of ten or for values beyond double precision. Using the length of wk.ToString() is exact for integers, and zero keeps its explicit one-digit branch. This probably assumes wk has no fractional part, which is worth confirming. A test should define a table element of type 51 with scale 0, set "-12345" with subscript "1", and expect "-12345" under "5^be=1".